The code model nodes for object creation expressions and binary operator declarators can only be read. Their child nodes, operand names and operator kind cannot be set. A tool that wants to build or rewrite these constructs has to go back to source text and reparse. A node created in code also has no "new", "operator", parenthesis or comma tokens, so it cannot become usable source. These nodes should be editable like any other code model node, and a freshly constructed one should carry the keyword and punctuation tokens it needs.

Right now the object creation node exposes Type, ArgumentList and Initializer through getters only. A comment on Type even states that it is read-only outside the class. The binary operator declarator has the same problem across Type, FirstOperandType, SecondOperandType, BinaryOperator, FirstOperand and SecondOperand. BinaryOperator is computed by switching on the token type of binaryOperatorToken and falls back to OverloadableBinaryOperator.Plus. The two operand names are read from their identifier tokens, and the getter returns null when a token is missing. So the code has a full read path but no write path. The read-only comment goes, because it will no longer be true.

For the setters I want to go through the base-class helpers, not assign fields directly. Node-valued properties use SetNode. The argument list uses SetSeparatedNodes with TokenType.Comma as the separator, so commas between arguments are handled for me. Token-backed strings use SetToken with a new TypedToken of TokenType.Identifier carrying the value. These helpers probably take care of parent links and detaching the old child. A bare field assignment would skip that and leave the tree inconsistent. The sibling nodes I am touching at the same time use the same helpers: default value, array creation, unchecked, base access and member access. Keeping to one pattern makes the whole set predictable.

The BinaryOperator setter has to invert the getter's mapping. Each enum member maps to the token type of the same name, and the default branch produces TokenType.Plus, mirroring the getter's fallback. It then replaces binaryOperatorToken through SetToken. I have to keep the two switches in sync, since a missed case in either direction breaks round-tripping silently. The operator symbol is deliberately left out of ResetState, because setting BinaryOperator is what supplies it.

For nodes created in code, I override ResetState. The base probably calls this hook when a node is made programmatically. The object creation node gets "new" plus left and right parentheses. The binary operator declarator gets "operator", both parentheses and the comma between the two operands. Without these, whatever prints the tree would have nothing to emit for the punctuation. Each token goes through SetToken as well, for the same bookkeeping reasons.

Some edge cases need a look. Passing null to FirstOperand or SecondOperand still builds an identifier token, and the getter then calls GetValue().ToString() on it. I need to check whether SetToken or TypedToken treats a null value specially, or whether that read would throw. The object creation node's initializer is optional, so setting it to null should go cleanly through SetNode. I should also confirm that whatever factory creates these nodes actually calls ResetState. Any visitor or printer that assumed these tokens are always parsed needs a look too. The other Declarations2 node whose Type gains a setter may need a ResetState of its own. I haven't decided that yet.

Tests should pin down several things. Every OverloadableBinaryOperator value should round-trip through the setter and getter, including Plus. A freshly built object creation node should report the new and parenthesis tokens, and a fresh declarator should report operator, both parentheses and the comma. Setting Type, FirstOperandType or Initializer should make the new child visible through the getter and through VisitChildNodes. Assigning an argument list with several arguments should yield comma separators between them. Finally, setting FirstOperand and SecondOperand should read back the same strings.